The game test base class checks only what each test asserts. A script that throws during a test goes unnoticed as long as those assertions still pass. Every test should fail when any script has thrown. Tests also need an easy way to check how many times a given line was printed, such as a sound played or an ad shown.

Right now GameTest's constructor sends Engine.Out to TextWriter.Null, registers the scenes and resets static counters. Tests read Engine.Printed through Printed(line), which only reports whether a line is there. Script exceptions seem to reach that log as lines beginning with "error:", though I should confirm in Engine how they are written. Either way nothing looks for them, so a broken handler can hide behind a passing test. xUnit builds a new instance for each test and disposes it if it implements IDisposable. Making GameTest disposable and asserting in Dispose that no line in Engine.Printed starts with "error:" covers every derived test, so no single test has to remember the check. The prefix test is a plain StartsWith, so a printed message that happens to start with "error:" would fail too. That seems acceptable. I still need to check that Engine.Printed is cleared between tests, or earlier errors would carry over. Dispose also runs after a failed assertion, and then a second failure may appear next to the first.

For counting I'll add Count(line), an exact-match count over Engine.Printed using LINQ. That needs System.Linq. Tests can then require exact totals, for example five "sound Click" lines in the settings flow, or how many Chartboost interstitials were shown over repeated GameOver loads.